Two spots in the menu code keep single-use locals that add nothing: one holds the saved tone string just to split it, and one holds the chosen zoom value just to pass it on. Fold them in so the code reads more directly, with behaviour left exactly as it is.

When the tone submenu is built, QuranSetting.Default.ToneString is copied into a local named ttt. That local is used only once, split on "\r\n" into l1. In the zoom handler, z1[Tg] is copied into nzoom, which is used only once, as the argument to Quran.frmBoard.setSize. Neither local is reassigned or read anywhere else in the lines I have, and ttt in particular is an unclear name. I plan to inline both expressions where they are used. The split separator and StringSplitOptions.None stay as they are, and so does the call order in the zoom handler: setSize first, then Save, then refresh.

Edge cases stay the same. An empty ToneString still splits into one empty element. An out-of-range Tg still throws when z1 is indexed, just as it does now. Nothing else needs to change. A test would only need to confirm that the tone menu tags and the zoom selection behave as they do today.